When a bank account's reconciliation for a given date is undone, the account should behave as if that reconciliation never happened. The lines reconciled on that date should become unreconciled again. The account's last reconcile date should fall back to the most recent earlier date that still has reconciled lines, not stay at the undone date or be cleared. This behaviour needs a test so that undoing one statement date cannot lose or corrupt the earlier reconciliation history.

The test class already covers journal posting and job balances through `_service`, and it uses `ReconcileEmptyAccount`, `UndoReconciliation` and `FindUnreconciledTransactions`. Undo is the risky part. It has to clear `ReconciledDate` only on lines stamped with the undone date, and then reset `Account.LastReconcileDate`. The likely mistakes are leaving the date at the undone value, nulling it, or clearing lines from other dates. I still need to check how `UndoReconciliation` works out the previous date. The test pins the behaviour down either way. I post two transactions on the bank account, dated 20 and 25 September. I stamp their lines directly through a unit of work with 30 September and 31 October. Calling `ReconcileEmptyAccount` for 31 October then sets the account's last reconcile date, which I assert before undoing so the later check means something.

After undoing 31 October, I assert that the last reconcile date is 30 September. I also assert that exactly one transaction is unreconciled, the one occurring on the 25th. Checking only the day of `DateOccurred` keeps the assertion small and unambiguous, because the two postings differ by day. I read the account through a small `LastReconcileDate` helper that opens its own read-only unit of work. That way I see the committed state, not an entity cached from the setup context. The contra accounts are throwaway `NewAccount()` calls, so they don't interfere with the bank account's lines.